Fax devices are meant to receive interim reports, but the patient query behind their report run reads only final reports. Patients whose results are still in progress are therefore never faxed. Faxed reports should include interim results, as the device setup already expects.

When the constructor gets a FaxPrinterDto, it forces rpdFlags to 16. The comment there says fax devices get interim reports on that path and ignore doctor and location lists. The query builder appends lastCommand to whereCommand and, when reviewRequired is set, adds the s_reviewed = TRUE condition. It then calls PatientModel.Read with ePatientRead.FinalReport. That read type probably leaves out patients whose reports are not yet final, which would explain why the comment's promise is not kept. The fix is to read with ePatientRead.IntrimReport. The enum member already exists with that spelling, so I reuse it rather than add a new one.

I'm also trimming the comment so it covers only what the flag decides: ignoring doctor and location lists. The interim behaviour will then sit in the read call itself. The review filter and lastCommand handling stay as they are. I still need to check whether this read branch serves only the bit-16 path or also non-fax devices, because those would now get interim reports too. A test should confirm that a fax device picks up a patient with non-final results. It should also confirm that reviewRequired still excludes patients that have not been reviewed.